We have no test showing that rendering a molecule into an OEMolDepiction (a depiction bound to a System.Drawing Graphics) actually paints onto the target. A regression could leave the bitmap blank, or leave OERenderMolecule failing for this display type, without anything noticing. We want coverage that pins down that drawing goes through the depiction's overrides and produces visible bond pixels where expected.

The existing tests in OEDepictTests cover preparation and null-argument handling, but nothing exercises OEMolDepiction as a render target. Rendering there relies on the native layer calling back into the managed overrides, and that is the fragile part. If those callbacks are not reached, OERenderMolecule could still return without touching the bitmap. I want a test that builds a tiny molecule: a four-atom chain of C, C, O and N with three single bonds. It calls Depict.OEPrepareDepiction, wraps a 300×200 Bitmap's Graphics in a new OEMolDepiction, and renders via an OE2DMolDisplay using OEScale.AutoScale options of the same size.

For assertions, checking only the return value isn't enough. I'll check pixels. A corner pixel at (10, 10) should stay opaque white as background. A point on the first bond should be dark and opaque. With four atoms laid out evenly on a circle about the centre, the first bond probably runs from (220, 100) to (150, 170), so I sample near its midpoint at (185, 134). I'll use a brightness threshold below 0.25 rather than exact colour, since antialiasing and pen colour may vary. I'll include the colour in the failure message to make layout mismatches easy to diagnose. Disposables go in using blocks. No production code needs changing.